The main sponsor panel can throw a null reference when there is no current sponsorship list. When that list is null, the sponsor box should just be hidden and the refresh should stop quietly, not break the UI.

In RefreshMainSponsor I take the CurSponsorship list straight from _defendingAnchorRankDict. I then read viewList.Count to decide whether sponsorRankBox is active. A null check and early return already exist, but they run after that Count read. So a null entry throws before the guard does anything. The existing comment even says the Count is read before the null check. The fix is to short-circuit the visibility expression with viewList != null && viewList.Count > 0. A null list then hides the box, and the existing return still stops the rest of the refresh. I prefer this to moving the null check up with its own SetActive(false), because it keeps one visibility line and keeps today's early return as it is.

The dictionary is still indexed directly, so a missing key would still throw. That is a separate assumption, and the comment keeps stating it. I'll update the comment to say that a null list hides the sponsor box. A test should cover three cases. A null CurSponsorship entry should leave sponsorRankBox inactive with no exception. An empty list should also hide the box. A non-empty list should show it and go on to build sponsorList.